The card trade window code in the WindowsV2 namespace has several misspelled identifiers: a private flag that records whether the default card position has been captured, a local holding the randomly chosen trade card, and a local holding the parent window in the three "not enough currency" branches. The typos ("Transfrom", "selceted", "paren") make the code harder to read and search, and they invite copies of the misspelling into new code. The names should be spelled correctly, and the window's behaviour must stay exactly the same: trading, batch trading, retrying and redirecting to the shop.

Today the class keeps a private bool, defaultCardTransfromPositionSet, next to _defaultCardTransformPosition. The bool makes sure the Cards transform position is captured only once and restored on later setups. The companion field is spelled correctly and the flag is not, so anyone searching for "TransformPosition" finds only half of the pair. The card selection method stores the result of GetRandomCardForTradeAtRarity in a local named selcetedCardID. The single trade, the ten-card trade and the retry paths each declare a local parenWindow to hold the result of WindowManager.GetParentWindowDetail before calling ShowShop.

Nothing behaves wrongly here. The problem is readability and consistency. I fix the spelling where each identifier is declared and everywhere it is used: defaultCardTransformPositionSet, selectedCardID and parentWindow. The flag is private, and the others are locals scoped to a single method or a single if-block. That means every reference sits in the same scopes as the declarations, and no other file should need edits. I'd still do a quick project-wide search for the old flag name, because a serialized or reflected reference would break silently. A private non-serialized bool probably has none.

I considered other approaches. Pulling the three repeated "get the parent window and show the shop" blocks into a helper is suggested by the duplication. It would widen the scope beyond a rename, though, and mix a behavioural refactor into a cosmetic one. Two of those blocks open the Coins tab and one opens Diamonds, so a helper would need a parameter. That is better as a separate change. I also leave the surrounding logic alone: the coin checks against _price and _price * 10, the diamond check against _retryAmount*retryPrice, and the early return when the selected card is CardID.Undefined.

On edge cases, the three parentWindow locals live in separate if-blocks in different methods, so the new name cannot collide with anything. The same goes for selectedCardID inside its method. The rename must cover both the read and the write of the flag inside the first-setup branch. If one is missed, the code would no longer compile, because the old name would no longer be declared.

No new test is strictly required for a rename, since the compiler catches any missed reference. If the window has existing play-mode coverage, it should still confirm a few things. The Cards position is captured on first setup and restored on subsequent ones. Insufficient coins opens the Coins tab and insufficient diamonds opens the Diamonds tab. A rarity with no tradable cards still sets noAvailableCards.